Two defects in the connection design class. Input 47 never shows, even when the support plate bolts are bolted. It should appear on the same terms as its bolted-support neighbours. Also, the error check crashes when the joint has no beam, when it should simply skip the angle check.

In the switch that decides which input cases are active, case 47 returns false unconditionally. Its neighbours 46, 48 and 50 all return true when SupportPlateBoltsBolted equals ConnectionTypes.Bolted, and 49 adds a column-count condition. Case 47 probably belongs to the same group of support-plate bolt parameters, so I give it the same bolted test. I don't add the Ncol > 1 guard, because that belongs only to 49. It would still be worth confirming what parameter 47 represents.

In the error collection, modelJointBG.Beam.HasAngles is dereferenced without any check, so a joint with no beam throws. Adding a null check before it keeps error 13 (non-prismatic members) intact and skips error 15 when no beam exists. Tests should cover 47 toggling with bolted versus welded support plate bolts, and error evaluation with a null Beam returning only 13 when applicable, without throwing.